The student-selection form exposes a property named AllStudentsDataTable, but it returns a DataView, not a DataTable. Callers such as the presenter read it as though it were a table, which misleads anyone maintaining the code. The name should state what the property really holds.

On the form, the public property AllStudentsDataTable is typed DataView and wraps `allStudents`. The form assigns `persData.DefaultView` to it and binds it as the grid's DataSource. In the presenter, the enrolled-students loop goes through `AllStudentsDataTable.Table` to call Select on each PERSONNELID and remove the matching rows. That `.Table` hop is there only because the value is a view, and the name hides this. I'm renaming the property to AllStudentsDataView rather than changing its type to DataTable. The grid binding and the "SortColumn, PersonnelName" sort both depend on the view, so the type should stay as it is.

Behaviour stays the same. The presenter still removes rows from the underlying table through the view's Table, so it only needs the new name. Every other reference also has to be renamed, and the build will catch any that are missed. I'll search the rest of the project for the old name. While I'm in the form, I'm also fixing the misspelled StatusColumName parameter, pointing the selected-students click handler at a properly named method, and correcting the SortColumn comment. A test should confirm that enrolled students are removed from the available list and that the Overbooked flag still behaves the same.